The fill-ratio calculations for the rank list bars and the daily activity progress bar cast both operands to float when one cast is enough. This noise makes the expressions harder to read. They should be tidied while every bar keeps exactly the same fill values.

Today the hate bar fills with (float)data.hate divided by (float)_cacheHate[0].hate. The hurt bar fills with (float)data.hurt divided by (float)_sumHurt. DailyActivitySubView does the same with _curProcess and _maxProcess. Only one cast is needed to avoid integer division. Once the denominator is a float, C# promotes the numerator to float on its own. So I keep the cast on the denominator and drop the one on the numerator. I keep it on the denominator rather than the numerator so the existing comments about scaling and integer division still read naturally.

Results are unchanged, including the leader's full bar and the 600/400 example giving 0.6 and 0.4. A zero denominator behaves as it does now. That still needs its own look and is not part of this tidy-up. Other files probably have the same pattern, so I'll search for them. A test should check that 45 of 60 still gives 0.75 and that the leader's bar stays at 1.